The GipsXData lookups that resolve a drawing entity to its main network object (GetMainEntity) and read text extended data (ReadTextXD) currently take their results as ref parameters. Every caller has to pre-initialise throwaway values such as -1, null, ObjectId.Null or a fresh TextZusatz, even though the method fills them in. This is misleading about the data flow, because it looks as if the input matters, and it adds noise at every call site. The signatures should state that these are pure outputs, with all callers across the code base adjusted.

Right now the callers of GipsXData.GetMainEntity pass the class number, name, id and main object id by ref, and ReadTextXD takes a TextZusatz by ref. In this file that happens in the picking loops, in the selection filter that checks the layer, and in the two helpers that build a GefundenesNetzobjekt or map to a Gips7Classes value. The callers seed locals like `int Id = -1` and `new TextZusatz()` only to satisfy the compiler. The methods are meant to produce these values, not read them, so ref is the wrong contract. It also hides whether a failed lookup leaves the caller's defaults in place.

I'm switching the parameters to out. Keeping ref and documenting it would leave the ambiguity in place. out makes the compiler enforce that GipsXData assigns every result on every path, including the false return. One catch is that callers can no longer rely on their pre-set defaults surviving a failed lookup. I still need to check the methods' bodies, and any caller that reads objektklasse or Id after a false return, to confirm a sensible value gets assigned. One overload already mixes ref rTabIndex with out for the rest, so I'll make it consistently out too. The single-parameter GetMainEntity(dbo, ref oidOwner) and DBTools.GetDBObjectAtPoint's distance change the same way.

Every call site across the project has to be converted together, or the build breaks. The existing initialisers can stay for now and are harmless. A test should pin down that an entity without GIPS xdata returns false with deterministic outputs, and that a label resolves to its main entity's class, name, id and ObjectId as before.